FixVolatileIds keeps its per-database volatile-id sets in a static, process-wide Dictionary. IsParentVolatile checks that dictionary without the lock while another thread may be adding an entry under the lock. A plain Dictionary does not allow that. Migrations run items concurrently, so the unlocked lookup can fail or return garbage. The lookup needs to be correct under concurrency without taking a lock on every call.

IsParentVolatile uses double-checked locking. It calls TryGetValue on VolatileIds with no lock, and only on a miss does it lock, build the set for operation.Database and publish it. The comment says unlocked reads are fine because a published set is never modified afterwards. That covers the HashSet values, not the dictionary. A Dictionary<string, HashSet<Guid>> can be resized or restructured by the writer while a reader walks it, and Dictionary gives no guarantee for a read that overlaps a write. MatchingIds beside it is already a ConcurrentDictionary, so VolatileIds should be one too.

Switching only the field's type keeps the pattern and most of the method. TryGetValue on a ConcurrentDictionary is safe to call alongside writers. The lock still makes sure each database's set is built only once, so the build stays single. I will check that the write inside the lock compiles against the new type: an indexer assignment or TryAdd works, but Add does not exist there. I will also update the comment to say why the unlocked read is now valid. I could make every read take the lock instead, but that would serialize every item's lookup for no benefit. A test should run many item operations in parallel across databases and check that the volatile parent checks come out consistent.